The test `ReadingMedal_unlocks_at_its_target` never checks a medal whose value equals its target. It only checks a value well above it, and it builds the same medal twice inline. The test should cover the exact boundary and overshoot and be easier to read.

Today the test builds a "初读" medal inline twice just to read `IsUnlocked` and `Fraction`, expecting false and 0.25 at 1 of 4. It then checks a separate "书虫" medal at 6 of 4 for true and 1.0. So the case the test is named after, a value exactly at the target, is never exercised. An off-by-one in the unlock comparison, strict greater-than instead of greater-or-equal, would slip through.

I'll build one medal at 1 of 4 and derive the other cases with `with { Value = ... }`. That relies on `ReadingMedal` being a record with a settable-on-copy `Value`, which it probably is. Value 4 pins that unlocking happens exactly at the target. Value 6 pins that `Fraction` is capped at 1.0 rather than reporting 1.5. The starting case still checks the locked state and a partial fraction of 0.25. No production code needs to change for this.